The Roller app services (records, vehicles, work orders, K100 reports, alarm settings) have no tests that seed data and check what they return. Tests need an easy way to put entities into the test database the way the application itself writes them, so that the real service queries can be exercised against that data.

RollerTestBase today opens a scope in InitializeAsync and offers GetRequiredService<T> from it, and nothing else. Any test that wants a work order, a road or some records in the database before calling a service has to resolve a repository and insert each entity itself. The new service tests need this over and over, often for several entities of one type at once. So I am giving the base class a generic InsertAsync that takes params TEntity[] and passes each one through IRepository<TEntity> from the same scope. That needs a using for Volo.Abp.Domain.Repositories. Going through the repository, and not a DbContext or raw SQL, means ABP's usual insert path runs, the way the program writes. The constraint is only "class", so an entity type without a registered repository will fail when the service is resolved. I still need to check that the test module registers default repositories for all these entities.

The helper is plumbing, so the service tests cover it. They seed data through InsertAsync. They then check that lists join in the names of related entities, such as ModelName and RoadName, and return null when the related id points at nothing. They also check that records are ordered and filtered by time window and device, that working time is worked out, and that an unknown work order throws EntityNotFoundException. Inserts should happen in the given order, one at a time, because some tests pass entities that the assertions later tell apart.